Exported drawings come out wrong in several places. Connected-curve outlines ignore the active coordinate system, so they do not line up with their hatch fills, which are transformed. Custom pen end caps on lines are placed at raw, untransformed coordinates instead of at the drawn line ends. When a layer table has several rows for a layer name, an empty CAD layer entry can wipe out a name that was already resolved. A layer chosen while an object is being evaluated can also leak to later objects. All output should land on the correct positions and layers.

Right now, in the layer lookup, each row whose NAME matches the layer is assigned straight into `layername` from `DWGLAYER`, and the loop breaks only when that value is non-empty. A matching row with an empty `DWGLAYER` still overwrites `layername`. If no later row supplies a value, the default or earlier value is lost and the layer name ends up empty. The comment says the intent is to take the first match with a non-empty CAD layer. So I read each row into a local first and assign only when it is non-empty, then break. A run where every matching row is empty then leaves `layername` as it was before the loop.

In `AddGeometryConnectedCurve`, polyline vertices are built from the curves' start points, plus the last curve's end point, using raw X and Y. The hatch code further down runs every vertex through `CalculateCoord`, and its comment admits the outline does not. That mismatch is the bug: whenever a coordinate system is on the stack, the outline and its fill separate. I run both the per-curve start point and the final end point through `CalculateCoord` before building the `Point2d`. I also fix the hatch comment so it says both paths transform. The bulge values stay as they are. I should still check whether `CalculateCoord` can include scaling or mirroring that would change arc direction, because a mirror would need the bulge sign flipped. The hatch path has the same question, so behaviour stays consistent either way.

For line end caps, `AddGeometryLine` already transforms both vertices for `StartPoint` and `EndPoint`. It then passes the original `geomline.Vertex1`/`Vertex2` values to `AddEndCapOnLine`. I keep the transformed start in `capx`/`capy` before `newx`/`newy` are reused for the end point, and pass those with the transformed end. That way the caps sit on the line actually drawn. Reusing `newx`/`newy` for the end point is safe because they still hold the transformed end at the cap call.

In the object-processing method, `oldlayerId` is captured just before `if (performObject)`, about 140 lines after `performObject` is declared. Anything in between that changes `_currentLayerID`, such as an export module or the object picking a layer during the visibility and standard checks, is captured as the "old" layer. Restoring at the end then keeps the object's layer instead of the caller's. Moving the capture to the top, next to `performObject` and `useStd`, guarantees the restore returns to the layer that was current on entry. I update the comment to match. I need to confirm that no early return skips the restore and that nothing between the new capture point and the old one relies on reading `oldlayerId`.

No other file needs changes. `CalculateCoord` and `AddEndCapOnLine` keep their signatures, and the fixes only change which values are passed in.

Tests should cover these cases. A layer table with two rows for one name, first empty and second set, must resolve to the second; one with only empty rows must keep the prior name. A connected curve drawn under a translated coordinate system must produce polyline vertices equal to its hatch vertices, including the closing end point. A line with a custom cap under a transform must have its cap at the transformed end points. An object whose evaluation switches layers before `performObject` must leave `_currentLayerID` unchanged for the next sibling.